Several MonoBehaviour scripts declare a local boolean that is always true, such as `bs`, `b`, `oui`, `vrai` or `z`, and then compare flags against it, as in `controller.isGrounded == bs` or `fade_inprogress == b`. The chemin-de-ronde collider script does this in `Update`, `OnTriggerEnter` and `Retour_Menu`. The reader has to check where the local is declared to learn that it is just `true`, and because it is a mutable variable the conditions look as if they could change. We want these comparisons to state their meaning directly, with no change to gameplay, audio or menu behaviour.

In this file, `Update` opens with `bool bs = true;`, and every later positive test of a flag is written as a comparison against `bs`. That covers `script_Menu_Return.Retour_Menu`, `controller.isGrounded`, `valide_test_au_sol`, `premiere_fois_au_sol`, the various `isPlaying` checks, `course_NOT_marche`, `musique_desert_en_cours`, `son_space_saut_en_cours_OK` and others. `OnTriggerEnter` does the same with a local `b` for `audio.isPlaying`, `retour_telep_1_OK` and `sorti_du_son`. The coroutine `Retour_Menu` uses `b` in `while (fade_inprogress == b)`. None of these locals is ever assigned again, so each comparison is really `== true`. The code only reads as if the reference value might vary.

The cause is the indirection itself. It adds nothing and hides intent. The same pattern appears in sibling scripts with different names (`oui` in `switch_collider_1`, `vrai` in `switch_collider_balcon_1`, `z` in `Inters_Gestion_1`). I want the whole set handled consistently rather than fixing one file.

The code points to two possible fixes. One is to drop the comparison entirely and write `if (controller.isGrounded)`. The other is to replace the local with the literal `true`. Much of the surrounding code already writes the negative case with `!`, for example `(!son_marche_chemin_de_ronde_OK)`, so stripping the comparison would be tidier. Still, I'm choosing the literal `== true`. It is a purely mechanical, token-for-token substitution, so each condition keeps its exact shape and parenthesisation, and the sibling files can be handled the same way. Dropping the redundant comparison can come later as a separate style pass. For plain `bool` fields and properties, `x == true` and `x` are identical, so nothing is gained by mixing the two edits now.

Edge cases are few but worth checking. Each operand must be a plain `bool`, not a nullable `bool?`. With `bool?`, `== true` and a bare condition behave differently, and the bare form would not compile. The literal form keeps any such case exactly as it is today. `Retour_Menu` is a coroutine, so I must confirm the `while` loop still re-reads `fade_inprogress` after each `yield return null`. Replacing `b` with `true` changes only the constant side. I also need to make sure no other code path in these methods read or reassigned `bs` or `b`, so that removing the declarations leaves nothing dangling. A compile will catch any stray use.

The sibling scripts need the same treatment. In `Inters_Gestion_1.Start`, the same cleanup also removes the unused `int a` and the temporary `float b`, and assigns `ecran_astronaute_z + 10` straight to `g.z`. I should check that nothing later in that method relied on `a`. The other changed files are outside this write-up, but they should get the same mechanical treatment so the codebase does not end up half-converted.

There is no behaviour to assert that differs from before. A test, or a manual play-through, should pin down the following. Landing still resets the fall and breathing flags when `premiere_fois_au_sol` is set. Walking, sand and water footstep sounds still start and stop under the same speed and surface conditions. The shield 15b trigger still plays when `sorti_du_son` or `retour_telep_1_OK` is set. Escape or F2 still waits for the crossfade to finish before the coroutine continues.